In the basket line detail dialog (ChegueBasketDetailView), the input column sits too close to the captions on the left. The quantity, price and labels fields start so far left that the captions beside them are probably cramped or cut off, which makes the dialog hard to read when a line is edited. I want the input column to start further right so the captions get more room. Everything to its right should keep its relative layout, and the dialog should grow just enough to keep the same right-hand margin it has now.

In the designer setup for ChegueBasketDetailView, the editors form one column that starts at x = 170. spin_Units and calc_Price start there, and so does memo_Labels. spin_Units is followed by label_Unit at 265, then spin_Pieces at 310 and label_PieceUnit at 405. The OK and Cancel buttons sit at 226 and 341, each 109 wide. So btnCancel ends at 450, and memo_Labels (280 wide) also ends at 450. With a ClientSize width of 467, that leaves a 17-pixel margin on the right. The captions on the left (label_Product, label_Quantity, label_Price and the caption for the labels memo) have only the space before x = 170. That is probably too little for their text in the bold Tahoma styling this form uses, and so they crowd or clip against the editors.

The simplest correct fix is to move the whole right-hand part of the form by the same amount, 60 pixels. spin_Units, calc_Price and memo_Labels go to 230. label_Unit goes to 325, spin_Pieces to 370 and label_PieceUnit to 465. btnOk goes to 286 and btnCancel to 401. ClientSize grows from 467 to 527. Because every one of these moves uses the same offset, the spacing between spin_Units, its unit label, the pieces spinner and the piece-unit label stays as it is. The buttons keep the same alignment with the right edge of memo_Labels, which now ends at 510, and the right margin stays at 17.

I considered rebuilding the dialog with a TableLayoutPanel, or turning on AutoSize for the captions and anchoring the editors. That would handle text of any length, but it is a much larger rewrite of a designer file whose layout is fully absolute. It would also be harder to check by eye against the rest of the forms. Shrinking the caption font or shortening the captions would keep the form narrow, but it would break the bold styling used across the dialog. A fixed shift keeps the change small and easy to predict.

Edge cases are mostly geometric. No vertical position changes, so the height of 272 stays the same. label_PieceUnit now starts at 465 in a 527-wide client area. If the piece unit text is long, it could still run close to the edge, so I want to check the longest unit name. The caption positions themselves are not part of this shift. I still need to confirm that they start at the left edge and end before 230. I also need to check whether anything positions these controls at runtime, for example code that resizes the form or moves label_Unit after it loads the product's unit. Such code would have to use the new offsets. TabIndex values and CancelButton do not change, so keyboard behaviour stays the same.

A test here is mostly visual. Open the dialog for a product that has both units and pieces, plus a long unit name. Check that no caption overlaps its editor. Check that the edges of the unit labels and spinners do not collide. Check that btnCancel and memo_Labels end at the same x and leave the usual margin.